The activity part of the ajax API (the activity filter list, activity statistics grouping and metrics, activity filters, and the activity paging parameters) no longer builds against the current VelsaTix and MelveZo libraries. The enum members it refers to for filter types, group-by options, metrics and filter kinds have different names there. The "no access" permission value it checks against has a different name, and the numeric helper it calls is not resolved. It needs to build again and behave exactly as before: same request keywords, same unauthorized error, same filters and paging.

Today the activity handlers turn request keywords into VelsaTix activity enums. ExecuteGetActivityFilters maps strings such as "usergroups", "avsservers" and "webservers" to ActivityPossibleFiltersListType members. The stats definition code maps "survey"/"surveys", "weekday"/"weekdays" and similar pairs to ActivityStatsGroupBy, and maps metric names like "queries" or "queriespersessionavg" to ActivityStatsMetric. UpdateActivityDefinitionBase turns filter arrays into ActivityFilter entries, and AddActivityFilters builds the SQL lookup. The code uses old member names: Groups, AvsSerers, WebSerers, the plural group-by names, the Nb-prefixed metrics, CompanyGuid, SurveyId, ServerIdAvs, ServeridSrc, EventTimeMin and EventTimeMax. None of these match the library as it now stands, so the file fails to compile.

The fix is to rename each reference to the member the library now uses, and leave the request vocabulary alone. Filter list types become UserGroups, AVSServers and WebServers. Group-by values become singular (Survey, User, UserGroup, Company, Action, Application, AVSServer, WebServer, ErrorCode), and WeekDay becomes Weekday. Metrics drop the Nb prefix. Filters become Companies, UserGroups, Users, Surveys, AVSServers, WebServers, Applications, Actions, ErrorCodes, DateMin and DateMax. I could add a translation layer that keeps the old names, but that only hides the mismatch. A direct rename keeps the switch statements readable and matches what the sibling partials are doing.

The part I have to get right is AddActivityFilters, because it branches on the filter type. The numeric-id shortcut must still apply to surveys, AVS servers and web servers. The extra GUID OR clause must still attach to users, user groups and companies. Each comparison there has to use the same new member that UpdateActivityDefinitionBase passes in. Otherwise a GUID or numeric id filter would quietly stop matching. The Table arguments (Table.Companies, Table.Groups, Table.Servers and so on) stay as they are.

Authorization in ExecuteGetActivityFilters and UpdateActivityDefinitionBase compares GetPermission("activity") against IPermissionValue.None. The portfolio handler in a sibling file now compares against VelsaTix.User.AuthorizationFactory.CannotAccess, so I use that same value here. The null-authorization guard and the "error.unauthorizedQuery" response stay unchanged. I still want to confirm that CannotAccess means exactly what None meant, and not a stricter or looser level, so that a user who could read activity before still can.

The paging parameters (before, after, max per page) call MathUsefull.IsNumber unqualified, and that name no longer resolves. The other partials qualify it as MelveZo.MathUsefull, so I do the same rather than add a using. A new namespace import might pull ambiguous names into a file that already imports many VelsaTix namespaces. The rest of the file probably still has other unqualified calls or old enum names outside these hunks. The same kind of rename is going on across the other partials of XTabAjaxEmbed, so the whole class has to build together.

A test should send every documented keyword for filter lists, group-by and metrics, and check which enum member ends up in the definition. It should cover both singular and plural group-by spellings. It should check that a numeric survey id becomes a direct filter, and that a user name or GUID goes through the lookup query with the GUID clause. Finally, it should check that a caller without activity permission still gets "error.unauthorizedQuery".